The station settings screen's participation button opens the pharmacy entity settings, the same screen used from the advanced settings. From station settings, a cashier or manager should instead be able to manage the participation entities with their provider, pick which entities this station may use, and enter its credentials, which are stored encrypted.

Today OpenSettings hands SettingsForm the OpenParticipationSettings callback, and that callback only forwards to OpenPharmacyEntitySettings. So the station settings button leads to the entity editor and nothing else. There is no place to choose this station's allowed entities or keep its credentials. The advanced settings dialog probably still wants the plain entity editor through OpenParticipationSettings. So I keep that method as it is, correct its doc comment to name AdvSettingsDialog as its caller, and give SettingsForm a separate callback instead of changing the shared one.

The new callback builds a ParticipationSettingsDialog with _participationStore, _customers, _erpSettings, _user and _permissions. It also gets the sales document types filtered to current-account documents that need no settlement, which matches the rule the entity editor uses, so both screens offer the same documents. The dialog is disposed with using and opened with ShowDialog. The form needs _participationStore, so its construction and wiring probably need a look. The tests already build an EncryptedParticipationConfigurationStore. A test should open station settings and check that this dialog appears, not the entity editor. It should also check that only qualifying document types are offered, and that the station's entity choice and credentials are saved through the encrypted store.